The slot raycast in InputManager does some needless work. It computes a world-space target point from the mouse position that nothing ever uses, and it stores the FixedDNA result in a throwaway local before returning it. The method should be trimmed to what it actually does, and its behaviour should not change.

RaycastForSlot currently calls Camera.main.ScreenToWorldPoint at the mouse position, with a depth just past the near clip plane, and stores the result in target. Nothing reads target. The actual hit test is Physics.Raycast along Camera.main.ScreenPointToRay(Input.mousePosition), limited to 400 units and masked by whatIsSlot. So the extra conversion is dead code, and it makes a reader wonder whether the ray is meant to aim at that point. The toReturn local adds nothing over returning GetComponent<FixedDNA>() directly.

I'll delete the unused conversion and return the component straight from the hit. I'll keep the Debug.Log of the collider name, the distance, the layer mask and the null fallback exactly as they are. Behaviour stays the same, including returning null when the hit collider has no FixedDNA. A quick check is enough: clicking a slot still yields its FixedDNA, and clicking empty space still yields null.